In `MobileRockerController.RefreshPosition`, the local variable holding the screen point the rocker moves to is named `p_SledPosition`. The name is unclear and has nothing to do with what the variable holds. Rename it so the method is easier to read and maintain. Behaviour must stay exactly as it is.

`RefreshPosition` first calls `SetAnchoredPosToRockerOffset`. It then chooses a screen point: if `Input.touchCount` is above zero, it takes the most recent touch, `GetTouch(touchCount - 1)`; otherwise it takes `Input.mousePosition` cast to `Vector2`. Finally it assigns that point to `transform.position`. The local holding the point is called `p_SledPosition`. Its origin is unclear. It is not a sled, and the prefix style does not match the rest of the method. I'll rename it `pointerPosition`, because it holds either a touch or a mouse position. That is a better fit than `touchPosition`, which would be wrong in the mouse branch.

The variable is local to this method, so the rename stays inside it. The existing comment about using the most recent touch rather than the nearest one is still accurate, so I'll leave it. No logic changes: same branches, same index, same cast, same assignment. This needs no new test. At most, a check that the rocker still follows the last touch, and falls back to the mouse when there are no touches, confirms nothing moved.